Three audio utilities give wrong results. Changing playback speed by a percentage has the opposite effect: asking for a faster rate makes the sound longer. Reversing audio swaps or scrambles channels on stereo data and breaks on sample sizes other than 8 or 16 bits. For compressed input, it also assumes the intermediate PCM is 16-bit. Listing formats compatible with a given format drops any extra bytes that follow the basic wave format header. Speed changes should scale duration the right way, reversal should keep every multichannel frame intact, and enumeration should keep the full source format.

In the speed routine I build pcmFormat with the same channels and bit depth but a sample rate of nSamplesPerSec * persent / 100. Then I call Convert(ptrWF, pcmFormat, data). That resamples the data to the new rate, and the result is later handled as ptrWF. With persent at 200 this doubles the sample count and the duration, which is the inverse of what a caller wants. The fix is to swap the arguments. The data should be read as if it were already at the scaled rate and resampled back to ptrWF's rate, so 200 halves the length. The follow-up conversion from ptrWF back to format when wfx1 differs from wfx stays as it is.

Reversal is wrong in a different way. ByteReverse loads 16-bit data as shorts and reverses that array, so in interleaved stereo the left and right samples of each frame trade places. For any other depth it reverses raw bytes, which breaks the byte order inside 24- or 32-bit samples. Reversal should move whole frames, so I make ByteReverse take nBlockAlign. It copies each blockAlign-sized chunk from a clone of the data into the mirrored position. The PCM fast path passes wfx.nBlockAlign. The compressed path passes the block align of the compatible PCM format it converts through, read with GetWaveFormat(ptr), and no longer a hard-coded 16. A trailing partial block is left where it is, because count uses integer division, and that seems acceptable. A test should reverse a short stereo 16-bit buffer and a 24-bit mono buffer and check that frame order flips while the bytes inside each frame stay the same.

In compatible-format enumeration, marshaling format through WaveFormatEx keeps only the fixed fields. Any cbSize extension bytes that compressed formats need are lost. Marshal.StructureToPtr with fDeleteOld set to true, on freshly allocated memory, is also questionable. I switch to FormatBytes(format) and Marshal.Copy into wfex. I still need to confirm that FormatBytes includes the extension bytes, and that their length fits within ConversionConstants.InitialSize.

I also need to check callers that rely on the old speed behaviour. A speed test should confirm that output length scales roughly as 100 / persent.